The SWMM5 result data brokers for sectional gutter links, pump statistics and pressure (Idaho) pumps take their result table names from the general domain dataset classes rather than from this calculation domain. This couples the result layer to those dataset definitions. Each result group's table name should live next to its field names, so the brokers get all their names from one place.

Right now GutterSectionResultsDataBroker passes GutterLinkDomainDataSet.GutterSectionalLinkResults to its base constructor. PumpStatResultsDataBroker uses CivilStormDomainDataSet.PumpStatResults, and IdahoPumpResultsRecordDataBroker uses CivilStormIdahoDomainDataSet.IdahoPumpResults. The field-name classes for these groups already exist here: GutterLinkResultFieldName, PumpStatResultFieldName and IdahoPumpResultFieldName. Each holds constants prefixed with the group name, for example "PumpStatResults_AverageFlow". The cleanest home for the group name itself is a plain constant in the same class, whose value is the bare prefix ("GutterSectionalLinkResults", "PumpStatResults", "IdahoPumpResults"). I could instead make a new shared table-name class, but that would split each group's names across two places.

The Idaho broker also looks up the pump results broker through CivilStormDomainDataSet.PumpResults. That should move to GarvivikResultFieldName.PumpResults, and I still need to check that this constant holds the name the connection registers. While I'm in the pump stat broker, the time below and time above pump curve fields map to oddly named SW2PumpStatistics members. Those should move to the clearer TimeBelowPumpCurve and TimeAbovePumpCurve. A test should pin each new constant's string to the old dataset value, so that broker lookups by table name still resolve.